When the last workbook is closed, the ABE Definer ribbon buttons, such as Add, stay enabled as if a workbook were still open. Closing a workbook should update the tab so that buttons needing an open workbook are disabled right away.

Today the WorkbookBeforeClose handler calls SetAbeDefinerTabButtonsVisibility with no arguments, the same call SheetActivate makes. The problem is timing. BeforeClose fires while the closing workbook is still in the Workbooks collection and probably still active. So whatever state the method reads still sees that workbook, and the buttons are left enabled after it is gone. The fix is to pass the closing workbook into the call so the method can leave it out when it decides what to show.

This means adding an overload or optional parameter on the ribbon. Its logic must treat a workbook that matches the passed one as already closed, while the SheetActivate path keeps calling with no argument. I don't want to defer the update to a later event, since no reliable after-close event exists.

A test should close the active workbook, check that AddButton is disabled, then add a fresh workbook before going on to the workspace-close checks.